The handler that the modify-current-display-logo command invokes is called ModifyCurrentUserAction. That name points to user editing, not the display logo, so the command wiring is confusing to read and easy to mistake. The handler's name should match the command it serves, with no change in behaviour.

Right now ModifyCurrentDisplayLogoCommand lazily builds a RelayCommand that calls ModifyCurrentUserAction, with the can-execute check CanExecuteModifyCurrentDisplayLogoCommand. The async void method opens a ZenmebexDatabaseDataContext and, judging by the command, works on the current display logo. Its name looks like a copy-paste leftover from a user-editing command. The logic is fine. Only the label is wrong. I'll rename the method to ModifyCurrentDisplayLogoAction and update the RelayCommand constructor to match. I'm renaming rather than adding a new method that wraps the old one, because an alias would keep the misleading name around.

The method is public, so I still need to search the project, including XAML and code-behind, for other callers of ModifyCurrentUserAction. Another view with a real user-edit command may define its own method with that name, and it must not be touched. The phase control has a similar mismatch: ModifySelectedPhaseCommand calls ModifySelectedStatetableAction, so I'll rename that one to ModifySelectedPhaseAction at the same time. Behaviour doesn't change, so a compiling build plus a check that executing the command still reaches the same handler is enough.